The usage values that say whether an XML attribute or child element is required, optional, or optional with a default are spelled two different ways across the type definitions. Some classes use ELEMENT_REQUIRED, ELEMENT_OPTIONAL and ELEMENT_ATTRIBUTE. Others, such as the float types, use required, optional and optionalWithDefault. Code that declares these attributes should use a single, consistent set of names: Required, Optional and Default. Loading and validation of type definitions must behave exactly as before, so this is a naming cleanup only, with no change in behaviour.

Each attribute list, such as the one for restriction types, declares its attributes with an XmlElementUsage value. In this file, Base and IntelOrderSwap use ELEMENT_ATTRIBUTE, and both carry a default ("Value" and "false"). Size uses ELEMENT_REQUIRED. Both constructors create the EnumerationTypeList child with ELEMENT_OPTIONAL. The float and EIB float types already use a lowercase, differently worded set for the same three ideas: required, optional and optionalWithDefault. A reader cannot tell whether ELEMENT_ATTRIBUTE and optionalWithDefault mean the same thing, and that confusion is the real problem.

I am settling on Required, Optional and Default and moving every caller to them. The alternative is to keep both spellings as aliases, but that would preserve the ambiguity. The mapping has to be exact. ELEMENT_REQUIRED and required become Required. ELEMENT_OPTIONAL and optional become Optional. ELEMENT_ATTRIBUTE and optionalWithDefault both become Default, because in every place shown they go with a non-empty default value. I need to check the enum itself and any switch or comparison on it, which is probably in the attribute base classes, to confirm that those two old members really had identical handling before I merge them. Doc comments that mention the old names, such as the "optionalWithDefault" wording on the EIB float type, also need updating. In this file, both constructors build the enumeration child list, and both must be changed.

For tests, I want to pin down that behaviour is unchanged. Leaving out Size must still be reported as required. Leaving out IntelOrderSwap must still yield false, and leaving out Base must still yield "Value". A restriction type with no enumeration children must still load. The same checks should be run against the float, number and time types.